Three data-access paths return wrong results. When saving a new shipping calendar, a retried transaction can update a row that was never inserted instead of inserting it. When reading shipping calendar associations, a NULL client, calendar, branch or ship-address column quietly inherits the previous row's value. When resolving clients for a brand version, an "all clients" rule can return every client even though a newer rule later in the list restricts some of them. Saves should survive retries, and association and client lists should be correct.

The save runs inside m_oRetry.ExecuteWithRetry, and the delegate decides between insert and update by testing shippingCalendar.ID == Guid.Empty. For a new calendar the delegate writes a fresh GUID onto the caller's object before the INSERT. If that transaction rolls back and the delegate runs again, the ID is no longer empty, so the second attempt takes the update path for a row that does not exist. I will decide whether the calendar is new once, before ExecuteWithRetry, and have the delegate test that captured flag. The ID written back after a rollback stays as it is. A test should force one retry on a new calendar and check that exactly one row is inserted.

In the association reader, oClientID, oShippingCalendarID, oShippingBranchID and oClientShipAddressID are declared outside the while loop and set only when their column is not DBNull. A NULL therefore keeps the value from the previous row. Resetting all four to Guid.Empty at the top of each iteration fixes this. A test with a NULL column following a non-NULL one should get Guid.Empty.

For the version filter, when versionFilter.AllClients is set, the early return to GetClientsForBrand checks only restrictedClientIDs.Count. That set probably fills as rules are walked in list order, so a newer restricting rule that comes later in the list is missed. I will also require that no rule in versionFilterRules has a BrandVersion greater than pkVersion and a GetPublishVersion result that differs from PublishVersion. This checks the whole list up front rather than reordering the loop. The check uses LINQ's Any, so I still need to confirm the file imports System.Linq. A test should put the restricting newer rule after the all-clients rule.